Several stages have broken story text, and one difficulty setting is keyed to the wrong value. In English, the day 49 narration is a word-for-word copy of day 48, so players see the same story twice and miss a beat of the plot. The Korean day 17 text shows a literal "/n" where line breaks belong. Both languages' day 23 text shows a stray " + " in the dialogue. Zombie variety in one stage bracket is tied to the absolute day, so it maxes out almost at once instead of ramping. Each of these should read and play as intended.

In the stage branch that randomises the lighting, the code sets `StaticsRZ.zombieEnable` to `Mathf.Min(9, 5 + StaticsRZ.day)`. Since `day` is the absolute day counter, that sum hits the cap of 9 as soon as `day` reaches 4. Past that point the expression does nothing, and every stage in the bracket gets the full set of zombie types. The block already has an `i` in scope. It is probably the stage's position within this bracket, which is the value the ramp is meant to follow, though I still need to confirm what `i` holds there. Using `5 + i` with the same `Mathf.Min(9, …)` cap keeps the starting point and ceiling unchanged and lets variety grow across the bracket. I am leaving `zombieRegenTime` at 1.3f.

The narration bugs are typos inside string literals, not logic errors. The Korean day 17 line has `/n` in two places where `\n` is needed. The label prints those characters as-is, so the text runs together with visible slashes. One of them is a `.../n` that needs to become `...\n`. In day 23, in both the Korean and English branches, `' + \n` and `' +\n` appear inside the quotes. They look like leftovers from splitting the string into concatenated pieces, and now they show up to the player as a plus sign. The fix is to remove the ` +` and keep the newline so the dialogue layout stays the same.

English day 49 is a paste of day 48: the same survivors-and-junkyard passage. It needs its own passage that continues the story. I am writing an English line for the father's confession about hiding the accident and freezing Lucia, which fits between day 48 and day 50. I considered making day 49 fall back to some shared text. I rejected it because each day has a unique narration by design, and the reveal only works if it gets its own beat. I am not touching the Korean day 49 branch. It still needs a look to confirm it already differs from day 48, since this bug may be English-only.

On edge cases, the `\n` sequences must stay real escape sequences and not turn into literal backslash-n. I also want to avoid trailing ` + ` fragments anywhere else, so a quick search of the narration strings for `/n` and `' +` is worth doing while I'm here. The English text keeps the existing style of spaced punctuation and single-quoted speech, so it reads like its neighbours. For the zombie cap, if `i` can be negative or start higher than I expect, `zombieEnable` could fall below 5 or saturate too early. That is why confirming its range matters.

Nothing else in this file should need to change. The narration reaches the story screen through `StaticsRZ.naration`, so the display code should pick up the new text automatically. The story screen reveals text gradually and then shows all of it. Since the new day 49 passage is no longer than its neighbours, that should be fine, though I'll check it displays fully.

A test should set the language to English, load StageSelect with `day` at 48 and then 49, and assert that the two `StaticsRZ.naration` values differ. That guards against the duplicate coming back. It would also be cheap to assert that no narration contains `/n` or `' +`. For the zombie ramp, a test could load two stages in the bracket and check that `zombieEnable` differs and never exceeds 9. I'd add that once I've confirmed how `i` is set.